The shared enums this configuration-phase test depends on have been renamed: Phase_Type, MsgType, ComplianceSubtestEnum and Units now use different member names. As a result this test and several sibling tests no longer build, and the whole test project cannot be built until they do. This test, along with the others that use these enums, needs to be brought in line with the new enum members so that it compiles again. Its behaviour must stay exactly as it is: the same phase and packet lookups, the same pass and fail logic, and the same report text.

This test captures messages with ComplianceSubtestEnum.None and then looks for a Configuration phase that begins after a Digital Ping. Inside that phase it searches for the CFG packet and the ID packet. It formats the CFG timestamp with Units.ms, and its status-message element waits on MsgType.CFG. All of these identifiers come from shared enums whose members have been renamed elsewhere in the project, so the references here no longer resolve. That is the whole cause of the problem. The test logic itself is not at fault.

The fix is a rename only. Each old member maps to its new one: None becomes NONE, Phase_Type.Configuration becomes Identification_And_Configuration_Phase, MsgType.CFG becomes Configuration, MsgType.ID becomes Identification, and Units.ms becomes Units.MILLI. The sibling tests follow the same pattern, with Power_Transfer becoming Power_transfer_Phase, Ping becoming Ping_Phase, ControlError becoming Control_Error, and Milli_units also becoming MILLI. It would be possible to keep the old names alive as aliases in the enums. I'd rather not do that, because two names for one value invite drift, and the rest of the project is already moving to the new spelling. The report text is a literal string and does not depend on any enum name, so it stays the same.

The mapping I need to check most carefully is Phase_Type.Configuration to Identification_And_Configuration_Phase. The new member's name suggests a single combined phase that holds both the identification and configuration packets. That matches what the test already does: it pulls both the Configuration and Identification packets out of the same configphase. I still need to look at how the enum and the phase builder classify packets, to make sure the lookup selects the same phase as before, with the 0 and 2 arguments and the Digital_Ping anchor unchanged. Units.MILLI also replaces both ms and Milli_units. I should confirm that FormatTime produces the same millisecond output for MILLI, so the "Tester sent Configuration packet at …" description does not change scale. The comment about the ID check running even when the CFG packet is missing still holds, since that control flow is untouched.

Every file that references the old members has to change along with this one, including the Quavilor PPDE tests and the connected-load test. A full build will catch any file that has been missed. I also need to check that nothing stores or compares these enum values as strings. For example, serialized results or configuration files that hold "CFG" or "Power_Transfer" by name would break silently under a rename, and a compile would not reveal it.

For testing, the build itself is the first check. Beyond that, I want to replay a recorded capture through this test and compare its output with a capture from before the rename. Step 1 should pass with the same packet index and the same timing description in milliseconds. The identification verification should produce the same results. A capture with no Configuration phase after a Digital Ping should still report only step 1, as Fail.